Several game flows are checked more than once across the test files, while some behaviour is not checked at all. Leaving a level through Settings → Home with the quit confirmation is asserted in a map settings test even though a later map test already walks that path. Buying lives to full is checked without confirming what it costs. Nothing verifies that missing a day of the daily gift restarts the run at day 1. Each behaviour should be pinned down once, in the test where it fits. The daily-gift reset and the coin price of a lives refill both need coverage.

The settings test in these map tests ends by closing the panel, starting level 1, pressing Home from the in-game settings, and checking that PanelQuitConfirm appears and that Yes leads to the Replay screen. Later in this file, the lives-notification test already goes through Settings → Home → PanelQuitConfirm/ButtonYes and checks the refunded life through FullLivesIn. So the tail of the settings test adds nothing and lengthens it. I'll drop it there and keep the settings test to music and push toggles. The similar give-up flow in the play-level tests and the repeated lives purchase in the shop tests are being trimmed too, so the map file becomes the single home for the quit confirmation and for buying lives.

Because the map test becomes the only check of the lives purchase, it should also pin the price. Right now it asserts that Lives reads "5" after PanelAskForLives/ButtonBuy and that Notes() is empty, but nothing about Coin. I'll assert Lives and Coin together, expecting "5" and "90", and reword the comment to say the refill costs 20 coins. Comparing the two as one array keeps the failure message readable when either value drifts.

The daily gift has no test for a broken streak. I'll extend the test that ends on the achievements panel: set both DailyGiftLastDay and DailyGiftDay to DailyGift.DayKey of today minus two days, call Game.Boot(), run 7 seconds as the other boot paths do before the gift panel shows, and expect "Day1/DayOn: Day 1" in Show(). Two days back is deliberate. A gap of one day would probably continue the run instead of resetting it. Setting both keys keeps a stale value in either one from hiding the reset. Building the keys through DayKey rather than a hand-written date string keeps the test tied to whatever format the game stores.